In the data meeting chat, every time the participant list refreshes, the recipient selection jumps back to the first entry. A user in the middle of a private conversation can end up sending a message to the wrong person. The chosen recipient should stay selected as long as that person is still in the list.

The refresh method locks, clears addressList.Items, and rebuilds the list from _userList.UserInfoList. Whenever the list is non-empty it forces SelectedIndex to 0. An empty list leaves SelectedIndex at -1, and the send step treats that as having no destination. So the user's choice is thrown away on every rebuild, including rebuilds caused by someone else joining or leaving. I'll capture SelectedItem before Items.Clear(). After the repopulate, I'll look that item up with Items.IndexOf and select it if it is found. If it isn't found, I fall back to 0, and the empty-list path stays as it is.

Whether this works depends on how the items match across a rebuild. IndexOf uses Equals. If the loop adds fresh objects each time, the items need value equality, probably by user identity, or the lookup never matches. I still need to check what the loop adds before relying on this. A null previous selection falls back to 0. A test should rebuild after selecting the second user and check that the selection holds. It should also remove the selected user and check that the selection falls back to the first entry, and rebuild an empty list and check it stays at -1.